A download task group can go wrong when it is used from several threads. If the group is closed while its last running task finishes, or while a task is being added, the group can announce its Closed state twice, reach Closed even though a newly added task is still running, or accept a task after it was closed. Separately, a group that went to Suspended stays Suspended after one of its tasks resumes. The group should move to Closed exactly once, refuse tasks cleanly once it is closed, and report itself active again when a suspended task resumes.

The Status setter compares, assigns, stops the duration stopwatch, updates counters and fires StatusChanged with no synchronisation. Close checks IsClosed, sets it, and then moves the group to Closed if Interlocked.Read of _liveTaskCount is zero. Probably the finishing-task path in Task_StatusChanged also sets Closed when the count drops to zero on a closed group. If both run at the same moment, both can pass the _status != value check, so Closed is reported twice and the stopwatch and counters are handled twice. AddTask has a similar gap. It checks IsClosed and then increments the count. Close can run between the two, see a count of zero, and close the group while a task is being added.

My fix is to use the group's _syncRoot. In the setter I take the lock, read the old status, return early if nothing changes, and do the assignment and the Closed bookkeeping inside it. FireStatusChanged goes outside the lock, so handlers don't run while it is held and can't deadlock if they call back into the group. Because of that I pass value, not _status, so a later change can't alter what this event reports. Close and AddTask each do the IsClosed check and their write under the same lock. The zero-count check in Close stays outside. By that point IsClosed is already true, no new increments can happen, and the setter's own check stops a second Closed.

Handlers may still see two events out of order if two different changes happen close together. I accept that, since what matters here is that the change happens only once. Setting Status from inside the lock in Close would nest the lock, assuming it is a Monitor-based lock. I avoid it because the event would then fire while the lock is held.

Resume: when a task leaves Suspended and the group is Suspended, Task_StatusChanged now sets the group to Active before the existing switch runs. The setter ignores this if the group is already Active. Tests should cover three things. First, closing while the last task finishes gives exactly one Closed event. Second, AddTask racing Close either throws or counts the task, and never leaves a closed group with a live task. Third, resuming a suspended task makes the group Active.